In the AutoAdd mode screen, the field holding the rule being created or edited is named mNodeAutoModeUnit. It actually holds a NodeModeSetting record that setEventSetting fills in and getEventSetting reads back. The name looks like NodeAutoModeUnit, the type of the action dropdown items, so it is easy to confuse the two. Please rename the field everywhere in the AutoAdd partial class files, including comments that mention it, so it clearly names the event setting it holds. The screen must behave exactly as it does now.

The field currently named mNodeAutoModeUnit is the form's working record. setEventSetting creates it as a new NodeModeSetting when the form is not in update mode and no record exists yet, then copies the alarm switches, group, CCTV, action name and schedule into it. The restore code does the reverse. It returns early if the record is null. It picks the Sensor or Action division from eConditionUnitDivision, chooses the cycle dropdown entry from cycleMinute, and walks cboUnitAction's adapter to find the item that matches the stored action. Inside that loop, each adapter item is cast to NodeAutoModeUnit and stored in a local called actionItem. So one line compares a NodeAutoModeUnit item against a field whose name suggests it is a NodeAutoModeUnit, when it is really a NodeModeSetting. That naming clash is the whole problem. The name hides which object holds the stored rule and which is just a list entry.

I am going with a plain rename to mNodeEventSetting. It matches the methods that already fill and read it, setEventSetting and getEventSetting. A wrapper property under the new name, leaving the old field in place, would keep both names alive and keep the confusion. A comment on the declaration would not help at the many places that use the field. Because AutoAdd is a partial class spread over several files, the compiler will flag any use I miss once the declaration is renamed. That makes a full rename cheap to check. I still need to find where the field is declared and rename it there.

The rename has to reach every use. That includes the restore logic here, setEventSetting, the code that restores cboUnitActionHow and the keep boxes, and the fallback path that matches an item in mAutoModeAdd2ActionAdapter's mListUnitData when the event group has no saved ACTION entries. Comments that name the field need the same update, such as the setEventSetting summary and the note about group ACTION entries taking priority. Otherwise they point at a name that no longer exists. The Korean comments do not name the field and can stay as they are. I will leave mlstAutoModeUnit alone because it is a different member.

Nothing about behaviour should move, so the edge cases are the ones the code already has. A null record still returns before any selection is made. A default condition type still shows as the Always entry. A set condition whose division is neither Sensor nor Action leaves the dropdown as it is. A cycleMinute of 10000 marks a specific-time rule. In that case the cycle dropdown gets entry 0 and the edit box keeps whatever getEventSetting put there. A positive cycle other than 10000 selects entry 1.

The register matching must also stay the same for unit types other than WANGJO_RELAY8 and LSLV_G100. An address of 256 or more is rounded down to a multiple of 256, so 770 becomes 768, and anything below 256 becomes 1. The IR_485 branch has no break, so the last matching entry stays selected, and that stays unchanged. Other branches, such as the Unit485 and plain unit-number matches, stop at the first hit.

A test should load a stored NodeModeSetting and check the restored form. It should confirm that a Unit485 action at address 770 selects the adapter item at 768. A cycleMinute of 10000 should leave the edit box untouched, and a record with eActionType None should select the first action entry. The keep-second box should show orderKeepSecond. Running the same test before and after the rename should give identical selections, which shows the change only affects naming.